The tire mark script, like the control script, is full of verbose, redundant constructs: `base.` and `UnityEngine.Object.` qualifiers, a throwaway array allocation, and `default(float)` instead of a literal. The code should read like ordinary hand-written Unity C# and keep exactly the same behaviour.

In `TireMarkScript`, `Start` assigns the smooth texture through `base.renderer`. `Update` destroys the object with `UnityEngine.Object.Destroy(base.gameObject)`. When the fade timer runs out, `alph` is set to `default(float)`. `col` is set to a new `Color` array sized from `meshFil.mesh.colors.Length`, and that array is immediately overwritten by `meshFil.mesh.colors`. Each mesh access allocates a fresh copy, so this wastes two arrays. I drop the allocation and keep only the direct assignment, and I write `0f` instead of `default(float)`. The `base.` prefixes and the explicit `UnityEngine.Object` qualifier are unneeded inside a `MonoBehaviour`, so I use plain `renderer`, `gameObject` and `Destroy`.

None of this changes behaviour. The loop still iterates over `col.Length`, and the destroy condition (`alph <= 0f && done`) is untouched. The same cleanup goes into `ControlScript`: implicit Unity object truthiness instead of `(bool)` casts, a plain `Instantiate`, and `SetActive(true)` without the named argument. A test should confirm that marks still fade and destroy themselves as before.